An XPath query made up only of whitespace is not treated as empty by TElXPathNode.CreateNode. It gets past the empty check and goes on to parsing and indexing with nothing left after trimming. Whitespace-only queries should give no node, the same result as an empty query.

CreateNode tests ElLength(sQuery) == 0 on the raw string and only afterwards trims it with CutSpaceHead and CutSpaceTail. A query of spaces passes the length test, and trimming then leaves an empty string. The code after that probably indexes into sQuery's first character to choose between a variable reference, a parenthesised expression, a literal, a number or a function call. On an empty string that indexing can fail, or the query falls through to a wrong branch. The simplest fix is to trim first and then do the empty check, so a blank query returns null from the same early exit. Adding a second check after the trim would also work, but it would leave two checks where one ordering is enough.

The comment above the empty check has to change too, because it currently documents the faulty behaviour. A test should cover a single space, several spaces, and tabs or other whitespace, if CutSpaceHead and CutSpaceTail strip them. Each should return null just like "". A query with surrounding spaces, such as " 1 ", should still parse the same way it does today. Callers that treat a null result as "no expression" probably need a quick check to make sure they handle the whitespace case correctly.